The web-service and API entity converters compare load-span states against old enums. Some files use cSupport.ObjectLoadState.NotLoaded and others use Fenvolia.LoadState.Null, while the load spans now report their state through Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. The Problem converter still uses the old comparison in its guards for Category, Status, Impact, Urgency and Attachments. Every converter should test load state against the load-span state type, so that each guard means "this member was loaded" in the same way everywhere and keeps compiling and behaving correctly as the load-span state type changes.

In the Problem converter, the complex-type section copies a member only when its load-span state is not NotLoaded. It does this for Category, Status, Impact and Urgency, and for those four it also checks that the member itself is not new. Attachments has no IsNew check, so a loaded but empty list still becomes an empty ProblemAttachmentCollection. Each of these guards compares State to cSupport.ObjectLoadState.NotLoaded. The other converters I'm touching do the same thing with the same old enum, or with Fenvolia.LoadState.Null. The load-span State property belongs to the load-span state type, so these comparisons use the wrong enum. At best they depend on a conversion or on matching values.

The fix is small and mechanical. In each guard I replace the old constant with Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded. I use the fully qualified name instead of adding a using directive, because the Purchase, Product, PurchaseProduct, UrgencyImpactMapping and WorkflowCycleApprover converters are changing in the same way. It also avoids any clash with the short cSupport names that resolve inside this namespace. I leave the conditions alone. The Problem guards keep their shape with no added Load check, and the IsNew checks and the comment on ordering still apply, because the load state is still checked before IsNew is read. The Status comment about EudLabel falling back stays true, since that code doesn't change.

I should search the rest of the project for remaining uses of ObjectLoadState and LoadState.Null in load-span comparisons, because more files are affected than these. A test should build a Problem entity where only some spans are loaded. It should check that unloaded Category, Status, Impact and Urgency stay null, that loaded non-new ones are filled with their labels, and that a loaded empty Attachments span gives an empty collection while an unloaded one gives null.